The FSK configuration validation step does not build. Its call that looks up the POWER_CONTROL phase holding the SRQ/fsk packet passes the decoded message filter under an argument name that the phase-lookup helper does not accept. This blocks the test suite build, and the filter must still reach the helper.

Right now the SRQ/fsk step calls ObjComm.objhelper.GetExpectedQIPhaseWithExpectedMsg and passes MsgDecodedEnum.FSK_CONFIGURATION_DATA as a named argument, decodedSubTestId. Other callers do the same thing under other names: decodedEnum, msgDecoded and DataRepTime. The helper has only one parameter name, so these names cannot all be right. The name it accepts is probably msgDecodedEnum. I'll still check the signature before I rename anything.

I'm keeping the argument named and only fixing its name. I'm not switching it to a positional argument. Another caller passes an int (49) before the MsgDecodedEnum value, so an optional parameter probably sits between MsgType and the decoded filter. Passing the enum by position here would then bind it to the wrong slot or fail to compile. The same kind of mismatch appears at other call sites that need their arguments passed by position, such as msupdateCount, reptimeout and latestversion. The fix is to build the project and check that the FSK step still finds the POWER_CONTROL phase filtered by FSK_CONFIGURATION_DATA.